When a payment result comes back with no result object, the payment form throws a null reference while reporting the change amount back to the checkout window. Even then the cashier window should get the outstanding amount, amount paid and change, so the sale can still proceed.

The form already guards CustomerId and CustomerName against res.Result being null, defaulting them to 0 and an empty string. The next line does not. It reads ReceivableMoney, ActualMoney and GiveChange from res.Result directly to compute the remaining balance for Common.CallOrderPayChangedEvent. So a null result crashes right after the customer fields were set safely, and the checkout window never gets notified.

I'll branch on res.Result. When it is present, the current calculation stays: the receivable minus actual, clamped at zero, plus the actual amount and the change. When it is null, I'll raise the same event from the form's own amounts, decDaiShou, decPay and decZhaoLing, with the same clamp at zero. Skipping the event in that case would leave the checkout window stale, so I'd rather fall back than return early. I still need to confirm those fields hold current values at this point. A test should cover both branches, including an overpayment that clamps the balance to zero.